The drawing routine that renders the moment connection image picks its small label font with an integer division, so at DPI settings other than 96 the text comes out smaller than intended (for example 5 pt instead of 5.6 pt at 120 DPI). It also leaves most of its fonts, string formats, brushes and paths undisposed after every redraw, and a comment about when shear bolts are drawn contradicts the condition it describes. Labels should scale correctly, resources should be released, and the comment should be accurate.

TinyFont is sized with 96 * 7 / currentDPI. currentDPI is probably an integer, so the expression is integer arithmetic and the fraction is dropped before the float cast. At 96 DPI that is still 7 pt, but at 120 DPI it becomes 5 instead of 5.6. BoldFont next to it already uses 88.0, so I make the literal a double (96d) to match and get the true quotient. I am not moving this into a shared helper, because each renderer builds its own fonts inline and the same one-character fix applies to each of them. A zero DPI used to throw DivideByZeroException at this point. It now yields an infinite size, which the Font constructor probably rejects instead, so that still needs a look.

At the end, the method disposes only a few brushes. RightString, CenterString, TinyFont, SpringGreenBrush, DarkTurqBrush, TurquoiseBrush, WhiteSmokeBrush, BlackBrush, BeamPath and AzPath leak GDI handles on every redraw, so I dispose them next to the existing calls, before returning g1Bitmap. The bitmap itself must stay alive. Whether BoldFont is released elsewhere still needs checking. The shear bolt comment says "start with B (B-B, B-W)", but the check is B-B or W-B, meaning bolted to the beam. I correct only the comment and leave the behaviour unchanged. Tests should check the TinyFont size at 120 DPI (5.6 pt), check that the method still returns a usable bitmap after the new disposals, and check that repeated renders don't grow the GDI object count.